The font classes in the Mivoza.Pdf.Graphics namespace are hard to read and maintain because their members carry names that have nothing to do with what they do. The font dictionary is called CheckPage, the glyph-width lookup is RemovePciture, the delimited-string encoder is AllocateDeployment, and the WinAnsi and Identity encodings, the CJK standard-font helper and the dictionary accessors have similarly meaningless names. Anyone touching text layout or font embedding has to reverse-engineer each call. I want every such member renamed to say what it does, across the standard, Type1 and TrueType fonts and their base class, with behaviour left exactly as it is.

Today PdfStandardFont handles two kinds of face. The first kind is the built-in Type 1 faces. Their widths come from FontData.ms_type1FontWidths and their encoding is a WinAnsi-style single-byte encoder, which is reached through ServerType.DeploySymbol.ProcessProject. Any other face is delegated to a helper object typed TreeNodeManager. That helper builds its own dictionary and answers the width, ascent, size and simple-font questions, and it is paired with an identity encoding currently named AssemblyService. The behaviour is fine. The names are the problem: CheckPage, ConnectVector, TestActivity, CleanPath and AllocateDeployment tell a reader nothing, and RemovePciture is even misspelled.

I'm not going to add thin, well-named wrappers around the old members. That would double the surface and leave the misleading names callable. Instead I'll rename each member in place to match what its body does. CheckPage becomes FontDictionary. ConnectVector becomes ScaledAscent, since it returns Size times cap height over 1000. TestActivity becomes AdjustedSize, since it returns Size in the Type 1 path. CleanPath becomes IsSimpleFont, since it is true for single-byte Type 1 faces. RemovePciture becomes GetCharWidth. AllocateDeployment becomes EncodeDelimitedString, which matches the base-class comment that the encoder wraps output in one delimiter byte at each end. ResolveSolution becomes EscapeString. CleanTemplate becomes GetKeyValueAsString. The types get renamed too: TreeNodeManager to CjkStandardFont, ServerType to WinAnsiEncoding with DeploySymbol as Instance and ProcessProject as Encode, and AssemblyService to IdentityEncoding.

Because these are abstract or overridden members on the base font class, the rename has to land in every subclass together or the build breaks. PdfType1Font and PdfTrueTypeFont assign CheckPage and call the dictionary helpers, so they move too. The dictionary and encoding helpers also get names that describe them, for example GetKeyValueAsInteger, ToDoubleArray, PdfEncoding.FromName and FromCosObject. On the base class, ShowRegistry becomes FontEncoding, JoinQueue becomes BaseFont and SearchServer becomes BaseFontWithoutSubsetTag. QuoteFile becomes EncodeJustifiedString. Anything else that calls these members, such as content-stream writers and text measurement code, probably needs the same sweep. I'll let the compiler find those call sites rather than trust a text search.

A few edge cases need care. In the built-in path GetCharWidth still takes only the first encoded byte, enc[0], so characters outside WinAnsi keep whatever width that byte maps to. In the same path EncodeDelimitedString still escapes first and then wraps in parentheses before encoding. The base class then strips one byte from each end, so the parentheses must stay part of what the encoder returns. I'm not changing any of that.

The CJK path stores the helper's FontDictionary cast to PdfCosDictionaryContainer, just as it does now. The helper is still built from m_fontFace and Size, which means it is recreated whenever the face changes through CreateFontDictionary. The reading constructor still compares the /BaseFont string against names such as "/Helvetica".

Since nothing should behave differently, tests should pin the current behaviour. For each built-in face, GetCharWidth for a few ASCII characters should equal the table value. EncodeDelimitedString on a string containing parentheses or backslashes should return escaped bytes wrapped in "(" and ")". For a CJK face, IsSimpleFont should be false and the encoded output should come from the identity encoder. A round trip that writes a standard font and reads its dictionary back should recover the same face.